In the window's enter, exit and revert animations, the local holding the result of DOAnchorPos is named as if it were an IEnumerator, but it is a DOTween tween. The name misleads readers about what the coroutine yields on. Give it an accurate name without changing animation behaviour, in line with the naming cleanup going on across the UI code.

EnterAnimation, ExitAnimation and RevertAnimation each do the same thing. They snap canvasTrans.anchoredPosition to a start position, start a DOAnchorPos tween with an ease, and yield on WaitForCompletion. The local is called "ienumerator", but DOAnchorPos(...).SetEase(...) returns a tweener. The only IEnumerator-like thing in play is what WaitForCompletion hands back. So the name points at the wrong object, which is the same kind of vague or wrong naming I'm fixing elsewhere ("i", "go", "test", "showClips").

I'll rename it to "tweener" in all three methods. That names the actual type returned, and it reads naturally with WaitForCompletion. I could inline the call into the yield, but keeping a named local matches the other files' style and keeps the tween easy to reach later. The change is purely a rename. Positions, durations and eases stay exactly as they are. That includes ExitAnimation still using windowEnterDuration, which I'm leaving untouched on purpose. No test should change behaviour; compiling and a quick check that the window still slides in, out and back is enough.